A layout crashes when one of its children has no native view. In a horizontal or vertical stack, the child after such a gap is positioned relative to its immediate predecessor, and reading that missing view throws. The pass that applies size portions fails the same way. A child without a native view should be left out: it is logged, the layout still builds, and the next child lines up after the last child that actually has a view.

In the alignment loop, the first child (childIndex == 0) is anchored to the parent. Every later child gets a RightOf or Below rule that points at the Id of Children[childIndex - 1].NativeView, cast to View with no check. The existing comment already says this throws when that previous native view is null. Indexing by position is the wrong idea, because the real anchor is the last child that produced a native view. I will keep a local previousNative that starts as null and is set to childNative at the end of each pass. The first-child test becomes previousNative == null, and the rules use previousNative.Id. If the first few children lack views, the first one that has a view then anchors to the parent, which is what I want. This probably depends on the earlier part of the loop skipping children whose childNative is null before reaching this point. I still need to confirm that; if it does not, a null child would reset the chain.

The second loop, which computes portion and builds RelativeLayout.LayoutParams, also reads child.NativeView. There I add a check after the portion is worked out: a null native view writes a QLog entry naming the child and moves on with continue. A test should build horizontal and vertical layouts with a null-native child first, in the middle and last. It should check that nothing throws, that each real view's RightOf or Below points at the nearest earlier real view, and that the first real view is anchored to the parent.